After a photo upload or delete, the photos page asks its base view model to reload in terms like "redraw after save", "force" and "silent mode", and its constructor asks for a "progress animation". These names no longer say what the refresh actually does. The page should request the same behaviour in the vocabulary of the new model data updater (forced or not, full or incremental, errors reported or not), so readers can see what each call does.

The base view model's refresh and constructor parameters are being renamed to match how the new ModelDataUpdater works. It distinguishes a full refresh, which replaces a page's data, from an incremental one, which only fetches what changed since the last update. It also lets connection failures be rethrown or quietly return false. So PhotosViewModel has to move to the new names. I need to carry the meaning across, not just copy the values. redrawAfterSave: true becomes forceRefresh: true. force: false means a full reload was not wanted, so it becomes fullDataRefresh: false: after a delete or upload the gallery only needs the changes. silentMode: false has the opposite sense to the new flag, so it becomes reportDataConnectionErrors: true. Copying false across there would hide connection errors from the user. The constructor's startUpdateProgressAnimation: true becomes updateDataOnFirstView: true. I still need to confirm in the base class that this flag drives the first load the way I expect.

The three call sites (after a delete, followed by BackToGallery, and after the two uploads) all get the same arguments. The failure branches keep showing their alerts and do not refresh. Other view models that call UpdateDataFromApi need the same review; one already passes (true, true, false) positionally, and I still need to check its order. A test should check that a successful delete or upload starts an incremental, forced refresh that reports connection errors, and that a failure triggers no refresh.